When the settings XML is damaged, the app does not recover cleanly: rebuilding the file re-enters its own error handling and can fail or loop instead of starting. It should instead rebuild a valid settings file, keeping whichever old values can still be read and using defaults for the rest.

TryRecoverFromXmlError creates a fresh xmlSetts and calls ReadFromXml to pull the old values into memory. It then recreates the default XML, loads it, flushes the saved values back and saves. The trouble is that ReadFromXml probably goes through the same getters that call TryRecoverFromXmlError when they hit a bad node. That starts the whole recovery again from inside itself, with a new XmlSettings overwriting the one being filled. Nothing stops the nesting. Also, once recovery ends, whether it succeeded or threw, xmlSetts stays set.

I'll use xmlSetts itself as the in-progress marker rather than add a separate flag. If it is already non-null, the call returns at once, so the failing getter just keeps its default. The whole sequence goes inside try/finally so xmlSetts is cleared even if a step throws, and a later error can recover again. SaveLocalXmlToExtended keeps its own silent catch. A test should corrupt one value in the local XML and check that startup completes, that readable values survive, and that the broken one falls back to its default.